The confirmation dialog for "تعديل وإعادة" in the sync request editor still calls the old offline dialogs helper under its Sila name. That helper now goes by the Velrato name. Callers need to use the current name so the project builds and these prompts keep working.

Right now the resend path in FrmSilaSyncRequestEditor builds a prompt naming the request kind and the owning web user. It then asks the user through SilaOfflineDialogs.AskOne with the Question icon and returns early if they decline. The offline dialogs helper is being renamed to VelratoOfflineDialogs. The sync center's AskBatch moves to that name in the same way, so this call site has to follow. Otherwise it points at a name that is going away.

I am changing only the class name, in both the AskOne call and the DialogIcon enum reference. The title, prompt, button labels, default flag and Question icon stay as they are. The Sila-prefixed service and form names, such as SilaWebSyncCenterService, are not part of this rename, so I leave them. I still need to search the project for any other remaining SilaOfflineDialogs references. A test should check that declining the prompt still returns before the try block, which is where NewRequestID gets set.